The friend-request test stops too early. It accepts Luna's request right away and runs only a few frames, so it never checks that accepting sticks. The dialog could reopen on a later poll and the test would still pass. It should prove the request is gone for good.

Today the test logs in as Sky and checks that the friend request dialog is showing with "Luna". It then clicks acceptFriendButton straight away, runs 10 frames, and looks for a FriendsListEntry for Luna. It never checks whether the dialog closed, and it never stays long enough for the friends list to poll again. A regression where the next poll brings the same request back would go unnoticed.

I want the test to act like a player. It lets one frame pass before clicking, so the accept lands on a dialog that has been shown, not in the same frame it opened. It then runs 400 frames, which probably spans several poll cycles, and asserts that friendRequestDialog is no longer active. I keep the check that Luna appears in the list and the check that Engine.Exceptions stays empty.

The scene-building code moves dialog placement and adds AudioSources in the same change. The longer run helps show the accept button still resolves and nothing throws over many frames.